Flashing text in the game's text boxes misbehaves when the text has more than one line. A flash is meant to swap colours at a steady interval and stop after the configured flash time. Today, multi-line text swaps colours faster and stops flashing early, roughly in proportion to its line count. Within one frame, different lines can also show different colours. Flashing should look and last the same however many lines the text has, with every line sharing one colour each frame, so that warnings such as the low-time flash read clearly.

Both drawing paths in this text box, the one that positions lines by alignment and the one that centres the block vertically in rect, share the same flash logic inside the foreach over the lines. For each line where flash is set, the code adds gameTime.ElapsedGameTime.Milliseconds to flashTimeCounter. When that reaches flashTimeIntervals, it moves the counter into flashTimeElapsed and toggles flashSate. It then draws the line in one of the two colours and checks whether flashTimeElapsed has reached flashTime, at which point it clears flash and both counters. A comment in the first path already admits the flaw: the timer advances once per line.

That placement causes the problem. With three lines, one frame's elapsed time is counted three times. The interval and the total flash time are therefore reached about three times sooner than intended. Because the toggle and the stop check happen between lines, a single frame can also draw the first line in one colour and a later line in the other. If flash is cleared partway through the loop, the remaining lines of that frame drop into the non-flashing branch while earlier lines were drawn flashing.

The fix is to move the timer bookkeeping out of the loop: advance the counter, toggle flashSate and run the stop check once, before any line is drawn, in both paths. Inside the loop, only the choice between the two colours remains, based on flashSate. I considered dividing the elapsed time by the number of lines, or advancing the timer only on the first iteration. Both keep the timing tangled with the drawing and still let the stop check fire mid-loop. A separate update step for the box would also work, but the draw methods already receive gameTime, and doing the work once at the top of each method is the smallest change that makes the frame consistent. The two paths duplicate this block today, and I keep the duplication rather than restructure the methods in the same change.

Some edge cases. Single-line text keeps the same timing as before, since one iteration advanced the timer once anyway. Text with no lines now still advances the flash timer each frame it is drawn, whereas before it never advanced. That seems right, because the flash duration should not depend on content. When the stop check fires, it now fires before drawing, so the whole frame is drawn in the normal colour rather than a mix. The default numbers keep their meaning: 3000 over 500 still gives about six swaps, now for any line count.

I don't expect callers to need changes. Code that sets Flash and FlashColour on a text box, such as the time display going red when little time is left, should simply see the intended duration. The accumulation here still uses the whole-millisecond Milliseconds property, and that is worth a separate look.

A test should drive a text box holding multi-line text with flash enabled through a series of frames of known length. It should check that flashSate toggles once per flashTimeIntervals of game time and that flash turns off once flashTime has elapsed, with the same timing as a single-line box. It should also check that all lines in a given frame are drawn in the same colour.